The index comparison misreports two things. First, the ascending or descending order of index keys is wrong whenever a column's position in the table differs from its position in the index. For example, an index on (Total DESC, CustomerId) where Total is the table's third column does not come out as "Total DESC, CustomerId". Second, when a table is missing an index in the target but its other indexes match, the difference is logged, yet the table can still end up reported as OK. Both problems make the comparison untrustworthy and need fixing.

Both key queries, sqlIndexKeys80 and sqlIndexKeys100, call INDEXKEY_PROPERTY(k.id, k.indid, k.colid, 'IsDescending'). The third argument of that function is the key's position within the index, not the column id. Passing k.colid only asks about the right key when the two numbers happen to coincide. In every other case it asks about the wrong key, or about a key that does not exist. The fix is to pass k.keyno, which the queries already select and order by. I could instead join on colid to look up the key position, but that only recomputes what k.keyno already holds. The edge case to keep in mind is a table whose leading columns are not indexed, like Orders with Total at column 3 as key 1. The old code reads colid 3 there, which is either the wrong key or nothing at all.

In the per-index loop, when targetDetails has no entry for a source index, the code calls Logger.CompareResult and then continues. It never clears the table-level passed flag. The later indexes for that table can then all match, and passed probably still drives a final OK outcome for the table. Setting passed = false before the continue makes the missing index count against the table, just as ret already records it. I still need to check how passed is consumed after the loop, to be sure nothing else resets it.

The tests should pin down both behaviours. Products, which has IX_Products_ProductId in both databases and IX_Products_Sku only in the source, should yield exactly one line in the Indexes section, the missing-index result, and no separate OK line. The Orders index listing should read "Total DESC, CustomerId".